The USB hot-plug check and device-handling code is hard to read. Vendor and product IDs appear only as decimal magic numbers, with a comment explaining what they mean in hex. Null checks are written in a roundabout way. Make this code state its intent directly without changing behaviour.

Right now the arrival handler compares e.Device.IdVendor against 1105 and IdProduct against 36880. A comment is the only thing linking those values to 0x0451 and 0x9010, which is how USB IDs are normally written and looked up. If I write the literals in hex, the comment's translation becomes unnecessary. I keep only its warning that a matching arrival reflashes every device found, not just the new one, because BootLoadAllDevices still behaves that way. The values are numerically identical, so the matching logic does not change.

The cast of device to IUsbDevice is tested with !object.ReferenceEquals(wholeUsbDevice, null) both before configuration and in the finally block before ReleaseInterface(0). A plain != null reads better. It would only behave differently if the interface type overloaded equality, so I should probably confirm that. The companion cleanup in the other file, which drops redundant Device casts, is the same kind of readability work. A test should still show that a 0x0451/0x9010 arrival triggers reflashing and other IDs do not.